When the Appendix 2 bolted cover calculation runs in US units, the bolt hole diameter is set equal to the bolt diameter, with no clearance. SI runs add a 1/8 inch clearance. US results should add the same 1/8 inch clearance, so both unit systems size the hole consistently.

At present the bolt hole size passed to fAppendix2BoltedCover.boltHoleDiameter is the looked-up bolt diameter from btnBoltLookUp.Text plus a clearance. In SI that clearance is UnitsConverter.InchTomm(0.125), which is 1/8 inch in mm. In US units the code adds a literal 0, and the comment even says no clearance is added. That is the inconsistency. The same physical bolt gets a smaller hole in US units, which changes whatever downstream checks depend on hole size.

The fix is to add 0.125 in the US branch. The US value is already in inches, so no conversion is needed, and I keep the existing if/else on this.uc3.ud.units. I also update the comment so it says US units add 1/8 inch. A test should check that a given bolt diameter yields diameter + 0.125 in US units and diameter + 3.175 mm in SI. Results that depend on hole size probably also need a look.